The acquisition-parameter panels are wired up in code under names that no longer say what they hold. The "current acquisition" and "acquisition-time axis position" sections are still called calibration3_wp and calibration4_wp. Each wrapping panel is also kept in a throwaway local variable. I want these names to describe their content, so that the re-parenting code is easy to read and stays consistent with the sibling controls.

In the constructor, the two WrapPanels are first removed from ScanSetting, then their names are unregistered, and then each is wrapped in a NovelSetScanPanel titled "当前正在采集" or "采集时刻轴位置" and appended after the three calibration grids. The names calibration3_wp and calibration4_wp suggest more calibration grids, which is misleading. So I am renaming them to currentAcq_wp and axisPosition_wp. That means the x:Name values in the XAML have to change too, because the generated fields and the UnregisterName strings must match. Any other code-behind that uses the old field names needs a look as well.

The locals setCurrentScanPanel and setTimeCenterPanel are never used after the Add call, so I am passing the new NovelSetScanPanel straight into Children.Add. The sibling controls get the same tidy-up, including autoStart_wp becoming endOperatorSet_wp. The order of operations stays the same: Remove before the panel adopts the element, and UnregisterName before it is re-parented. A test should check that construction does not throw, and that ScanSetting ends with the two titled panels last, in this order. It should also check that FindName no longer resolves either name.